The in-game menu breaks if one of the sound sources it pauses and resumes is destroyed mid-scene, for example a short one-shot effect. Opening, closing or leaving the menu should skip missing sounds and still pause or resume the rest, without throwing.

The menu keeps a `sounds` array. When the menu opens it calls `Pause()` on every entry, and when it closes, or when the settings panels are dismissed, it calls `UnPause()` on every entry, all without any check. Once an AudioSource's GameObject is destroyed, its slot in the array holds a destroyed object. Touching it throws, so the loop aborts partway and the remaining sounds keep their old state. I will guard each call with a Unity null check (`sounds[i] != null`), which also treats destroyed objects as null. I prefer this to compacting or rebuilding the array, because the array is probably filled once and may be referenced elsewhere. It should still get a look.

In the existing menu test I add a second AudioSource, "shot", and let a frame run so the menu picks it up. Then I destroy its GameObject and let the scene run on. That case should pin down that the menu keeps working with a destroyed entry in `sounds`.